A signed-in user who is not an employee lands on the sign-in screen when the app starts, as if they were logged out. They should start on the home screen. Any error during startup is also silently swallowed, leaving no trace of what went wrong.

In the App constructor, startPage starts as "//SignInPage" and only some branches change it. Guests and signed-out users get the Client role, and employees probably get their own page in the part I'm not changing. An authenticated non-employee matches none of these branches, so they keep the sign-in default, and the comment even says so. The simplest fix is to make "//HomePage" the fallback. A separate branch for authenticated clients would do the same job with more code. I need to check that the guest and employee branches still set their own pages and don't rely on the old default. I'll also update the comment.

The empty catch (Exception) is worse than unhelpful. If anything throws, MainPage is never assigned and nothing is logged. I'll write the exception with Debug.WriteLine and rethrow it. A fallback shell would hide real bugs.

Tests should check three things. An authenticated non-employee with IsGuest false starts on "//HomePage". A stored guest flag still leads to the client path. An exception from the auth service reaches the caller instead of vanishing.